When a classic skirmish ends because the defeat timer runs out, the results screen on the test skirmish map does not work end to end. The screen should open with the correct title and show one row per player with that player's name and doctrine, such as "Human Infantry". Pressing REPLAY should load the same map again against the same computer, with a new seed. Today that path cannot be exercised, so end-of-match behaviour goes untested.

The scene builder, SkirmishMapScene, sets up the MetaGame objects a multiplayer game expects. Right now it only creates InGameUI's multiPanel and its Player1 to Player8 boxes. It never wires the ResultsMenuUI views. It never creates InGameUI.waitingForDataMessageBox, which a multiplayer game probably toggles while it waits for a peer, so that path would hit a missing object. I'll call ResultsScreen.Views on the ResultsMenuUI found in the scene, next to PlayerPanel. I'll also add the waiting box, inactive and only if it is missing, in the same idempotent style as multiPanel. The doctrine column reads uiInfo.shortRoleName, which is never set, so the rows would show an empty doctrine. Each generated player gets "Infantry", since every player starts with four riflemen.

Replay has two entry points. Multiplayer.ReplaySkirmish currently loads the mission itself. The results screen's replay probably goes through InGameUI.ReplayButtonEvent, which should load the map on its own, so leaving the load inside ReplaySkirmish would load it twice. I'll make ReplaySkirmish only reset the settings and the seed, and have MultiplayerUI's replay call LoadMission afterwards. The test should cover the following, with a 1-minute defeat time:
- the end state is Defeat and the title is "Defeat!";
- the rows read "Human Infantry" and "ComputerNormal Infantry";
- after REPLAY there is a fresh GameLogic on MP01 with a different seed and a ClassicSkirmishAI for player 1.